Presentation directory updates do nothing useful today. Generating a presentation never gets the slab's stored image, so nothing is rendered from the photo. Asking for slab files writes nothing at all. When the directory is built on a plain Slabsmith data context, it also has no slabtribute definitions. Updating a presentation directory should produce the presentation image for each stored slab, write an XML file of each updated slab's slabtributes into the slab directory, and remove that file when a slab is deleted. Slabs missing from the database should be skipped.

Right now `LoadFromStorage` just returns null, so the presentation pipeline never sees a slab image. `UpdateSlabFiles` has an empty body. The constructor only builds `slabtributeDefinitions` when the database passed in happens to be a `GallevanDBDataContext`. Otherwise the field stays unset, and a `DatabaseSlab` opened through a `SlabsmithDBDataContext` would have no definitions to read its slabtributes with. I fix that first. When the context is not a Gallevan one, I build a `GallevanDBDataContext` on the same `database.Connection`, so the definitions are always there.

For loading, I use the shared `OpenSlab` helper with the image view. It gives back null when the slab can't be restored or its slabtributes fail to read. I return a clone of `TrimmedBitmap`, because the `DatabaseSlab` is disposed at the end of the using block and the caller must not hold a bitmap it owns. A missing slab or a missing bitmap gives null. The update should then treat that as a failure for that slab rather than throwing, though the calling code still needs a look to confirm it does.

For slab files, I make sure `slabDir` exists, then go through the items. A Delete command removes `<UniqueID:N>.xml` if it is there. An Update command opens the slab through the slab file view and serializes its `SlabtributeList` with an `XmlSerializer` of `SerializedSlabtributes`. Any other command is skipped, and so is a slab that can't be opened. The test should save a real slab with a photo and a COLOR slabtribute, then run `PerformUpdates` with that slab and one missing id. It should check that the result reports failure, that the progress messages are right, that the PNG has the photo's pixels, that no PNG exists for the missing slab, and that the XML contains the value. Then it should check that Delete removes the presentation file.